The account master user control still uses the old ZENVIVIA product prefix, both in its class name and in the members it reads from its input controls and the company setting. The shared input controls and neighbouring screens, such as the account notes and reminder letter screens, now use the FMA prefix, so this screen no longer matches them and probably fails to build. It should move to the FMA naming as well. Its behaviour must stay exactly the same: required and optional field validation, warnings on data import, and the key used to open account notes.

Today the control is declared as ucZENVIVIAAccountMaster. Its validation routine checks each input control's ZENVIVIAValidated flag. For the required account field, an unvalidated value sets focus and returns False with "msgFieldInvalid". The currency, tax country and bank country combos are optional, so they are checked only when SelectedValue is not Nothing. When values are loaded, a non-empty string that fails the same flag sets blnWarning. The notes link builds its lookup key as ZENVIVIACompany & AccountNo before opening ACCNOTES.

The cause is a product-wide rename from the ZENVIVIA prefix to FMA. The account notes control now reads tjtxtAccount.FMAValidated and sets tjtxtAccount.FMACompany. The reminders form now uses FMABackColour, SetStatusStripFMA and FMACompany. Once the shared text box and combo expose FMAValidated, every .ZENVIVIAValidated in this file stops resolving. The class name should follow so this screen matches its siblings, such as ucFMAAccountNotes.

I could leave forwarding ZENVIVIA-named properties on the shared controls so this file keeps compiling unchanged. The sibling screens switch directly to the new names instead, though, and a mix of old and new names would be worse. So I'll rename straight through. I'll leave the LGS resource keys and default texts alone. They are translation keys, not code identifiers, and the notes screen also keeps its "litZENVIVIAAccountNotes" key. The validation logic, the branch order and the optional-combo guards stay as they are. Only the identifiers change.

There are knock-on effects. This is a Partial class, so the designer half has to be renamed to ucFMAAccountMaster too, or the two parts will split into separate classes. Any form or host that creates or declares ucZENVIVIAAccountMaster needs updating. FMACompany in the notes key has to resolve to the same company code that ZENVIVIACompany gave before. It is probably this control's own property renamed in another part of the file, but I still need to check its declaration and everything that sets it. If it ends up empty, the notes lookup would quietly find nothing.

For tests, a build is the first check, since the risk is mostly unresolved names. Beyond that, I want the following pinned down. An invalid account value still returns False with the "is invalid" message. An empty optional combo is skipped, while an invalid selected one is rejected. Loading an invalid value through the import path still sets the warning flag. The notes link still builds its key from company plus account number, the same as before.